The parameter name `Listaczyy` in `AddKopiujOpercjaGlowna` is meaningless and hard to read. The neighbouring image-display handler has the same problem with `Df` and `m`. Rename these to descriptive Polish names that say what they hold. Behaviour must not change.

`AddKopiujOpercjaGlowna` takes a name, a repeat count and a list of `ElementOperacji`. It builds an `Operacja`, assigns the list directly to `Elementy`, and appends the result to `mOperacjeGlowne`. The parameter is called `Listaczyy`, which tells a reader nothing. The doc comment already says the list is shared rather than copied, so renaming it `elementy` makes the parameter match the property it feeds. I am deliberately not adding a copy of the list. That would change the documented sharing, which callers probably rely on.

The rename is local to the method body. C# callers that pass the argument by name would break, so I still need to search for `Listaczyy:` usages. I am leaving the misspelled method name `AddKopiujOpercjaGlowna` alone because renaming it touches every caller. A test could check that the added operation's `Elementy` is the same list instance that was passed in.